Every test run leaves a new folder of save data under the temp directory's game-tests folder, and files the game writes beside its save folder end up loose in that shared folder. Each test's files should stay apart from other tests' and be removed when the test ends.

Right now dataPath is a GUID folder directly under game-tests in the temp directory. UNITY_PERSISTENT_DATA_PATH points at it, and Dispose clears that variable and calls EngineHost.Reset, but nothing deletes the folder. So every run piles up folders. Anything the game writes next to its persistent data path, in the parent folder, probably lands in the shared game-tests folder, where tests can see each other's files.

My plan is to make dataPath a "data" folder inside a per-test GUID folder. That parent belongs to one test only and catches the game's sibling writes. Dispose then deletes the parent recursively if it exists, because a test may finish without writing anything. Deleting only dataPath would miss the sibling files. A test should confirm that the parent is gone after Dispose and that two tests never share a parent.